The tournament panel still checks the build's region against an old region type (CarRegionType.Iran). That no longer matches what CarsDataCollection.Region holds. The Iran-only reward tournament card and its header should appear again in Iran builds, and the panel should compile against the current region field.

TournamentPanel decides in two places whether to set up the reward tournament card and whether to show its header. Both places compare CarsDataCollection.Region with CarRegionType.Iran. CarsDataCollection now declares Region as ZenvoTor.Region, with Iran as the default. So the comparison points at a type the field no longer uses. The fix is to compare against ZenvoTor.Region.Iran in both places. The behaviour should stay the same: the card is always built in the Iran region, and its header shows only while the reward tournament has started. I'll change only the enum reference, not the logic around it.

Other scripts need the same swap, because they each compare Region to their own region type. FreeAwardRegionModifier, FreeCoinMenu, NetworkingIpManager and RandomOrManualMenu all have such checks. HttpWebRequestSender has the same check in its GAMEVERSION header. PromotionPack casts Region to int and compares it with GameRegion.Inner_ReleaseGreenPay. I assume that branch means Iran as well, but I should confirm it. It's probably worth searching the whole project for any other region type still compared to Region. A test should check that with Region set to Iran, the reward card is added to freeGridList, and that with any other region it is not.